Dialog close handlers compare the close result against several different result enums, so the same "did the user press OK?" check looks different everywhere. These checks should use one shared result type, so that dialog-result handling is consistent and no longer split across scattered per-class enums.

In this window, three close callbacks cast the argument to DialogParameter.CloseParameter and return early when it is null or when Result is not DialogParameter.CloseParameter.ResultCode.OK. Other files do the same check against different enums, such as ResultEnum.OK, ResultKind.OK, MenuDialogBase.DialogResult.OK and DialogParameter.Results.OK. Result is now typed as the shared DialogParameter.ResultType, so every comparison in this window has to name DialogParameter.ResultType.Ok. I could add a conversion or an alias for the old nested enum instead, but that keeps the scatter alive.

The behaviour stays the same. A null parameter still counts as a cancel, any non-OK result still returns early, and isPlaying is still reset first. Every handler across the project that reads CloseParameter.Result has to move in the same pass, or the build breaks. A test should confirm that each callback continues only on Ok and treats null and other values as a cancel.